Each loaded customization file no longer gets its own command type in the command list's filter combo box. One test still expects that: it wants a distinct mask per file index, built from the combo box position. It pins behaviour we no longer want and should be dropped so the suite matches the list's new filtering.

The test EachCommandTypeIndexHasItsOwnMask builds a CommandListFilter from a combo box index plus two counts. It expects indices 2 to 4 to give three distinct masks, none of them Any and none including controls, with index 3 equal to verticalCommandGroup(1). It also expects index 0 to give Any, and index 1 to include controls with an Any mask. All of that follows from treating each file's menu group as its own command type. That model is going away: the fill logic in CommandListInterface that made one combo entry per file is being taken out, and the sort tests now build rows with a plain CommandListFilter(CommandType.Any).

I considered rewriting the test for the new combo contents. The other tests in this class, such as the GetStringForControlType checks, already cover what stays, so removing this one is cleaner. I still need to confirm that the index-based constructor and verticalCommandGroup are really gone or unused. If they are, this test would probably no longer compile. I should also check whether the List and Distinct usings become unused.